When a saved certificate is reopened on the as-left screen, the eccentricity test rows reload the as-found near, mid and far readings and tolerances rather than the as-left ones. The technician sees the wrong pass, which makes it look as if the as-left work was lost, and it risks saving as-found values as the as-left result. Restoring should load the values of whichever pass the screen is running. A position with no stored values for that pass should keep its current row.

Right now each eccentricity position row's `Restore(EccentricityTest)` finds the stored position by `PositionNumber`. It then copies only `NearAsFound`, `MidAsFound` and `FarAsFound` into `NearReading`, `MidReading` and `FarReading`. It does this whatever screen is open, so the as-left screen always shows as-found data. The cause is that the restore ignores which pass is active. The view model already knows that through `TestViewModel.BaseViewModel.StoredOption`.

I'll add a flag that is true unless `StoredOption` is `Options.AsLeft`, then choose the near, mid and far sides from it. The null checks and the two field copies stay the same, so nothing changes for the as-found screen. I'm not adding a second restore method, because each call site would then need to branch on the option. Checking `!= AsLeft` rather than `== AsFound` keeps any other option on the old as-found behaviour. If the position is missing, the method still returns early. If one side of the active pass is null, that reading keeps its current values, the same as today.

The error-of-indication restore has the same defect, including `SensivityAtZeroAsFound`, and gets the same fix. Other test view models with this as-found-only pattern probably need a look too. A test should save different as-found and as-left values for one position, restore with `StoredOption` set to `AsLeft`, and check that the rows hold the as-left values. It should also check that `AsFound` still restores the as-found values, and that a null as-left side leaves its row unchanged.